A local Delete followed by newer edits, such as a delete and then a re-create, currently syncs as a bare Delete with no changes, and the newer edits are lost. The outbound composite should keep the changes and action of segments newer than the latest Delete.

The composite loop walks the segments newest first. For each one it unions that segment's changes into compSegment and, when the segment is a Create, promotes the action to Create unless the composite is already a Delete. When it reaches a Delete, it forces the composite to Delete, replaces Changes with an empty set and breaks. So any Delete anywhere in the batch wipes out the work of every newer segment. A re-create or update made after the delete is reported upstream as a Delete with nothing in it. The early break was right, because older segments really are irrelevant once a Delete is found. Overwriting the newer state was the mistake.

I'll move the Delete check to the top of the loop body, before the merge, and only break there. The Delete segment and everything older then contribute nothing, and the composite keeps whatever the newer segments built up. The composite is probably a Delete only when the newest segment is one, because that segment seeds compSegment. I still need to confirm how compSegment is seeded, and whether the Delete segment's own changes should survive when it is the newest. The transaction lookup further down the loop will no longer see the Delete or older segments. That needs a look too. The caller's comment describing the old behaviour also has to be updated. Tests should cover three cases. First, Delete then a newer Create gives Create with the Create's changes. Second, Delete then Update keeps the update's changes and excludes the older ones. Third, batches with no Delete merge exactly as before.